The cash-flow statement helpers that pick out section totals and section headers have misleading names. One that matches the operating-section total is called "opening", and the rest are simply numbered secondary through quinary, so a reader can't tell which section each one selects. This already makes the net-change and rounding code hard to follow. I want each predicate, and the related local variable, to be named for the section and row kind it matches, with no change in behaviour, so the statement code can be checked safely.

The cache holds five predicates that each compare a StatementLine key with a fixed string. The call sites show what each one selects. The one matching CrK feeds operatingRow and operatingTotal, so "opening" is wrong. The one matching Crk feeds investingTotal, and the one matching CrL feeds financingTotal. The dMc key is passed to CreateHeaderRow, and the search that starts from the dMc and dMN rows scans from a section header towards its total. So those two are the investing and financing headers, not "totals". The numbered names hide all of this.

I'm naming each predicate for its section and row kind. The operating one can't take the plain name because IsOperatingTotal already exists in the cache and is used elsewhere, and it probably matches a different key. So I'm calling this one IsOperatingTotalAlt and updating the doc comment that refers to it, which sits on the investing predicate. That comment warns that CrK and Crk differ only in letter case and that == is ordinal, so the operating and investing predicates select different lines. That stays true after the rename. I'm also renaming the local hIRow to operatingRow, since it holds the operating total row. Every DelegateCache reference has to move to the new names in the same step, or the build breaks.

Nothing should behave differently, because the keys and comparisons stay the same. A test should pin that each predicate still matches exactly its own key and rejects the case-variant one. It should also check that the net change still equals the printed operating, investing and financing totals. Finally it should check that the rounding-adjustment scan starts at 0 for the operating total and at the matching header row for investing and financing.